In the career reconstruction for religion teachers, the dates and the running total of assigned days come out wrong. The first step starts from the calculation date instead of the date the reconstruction was requested. The assigned-days total is built from the wrong figure and is cleared on the way into the post-1995 rules. Pay steps and seniority classes then start at the wrong time, so reconstructions should start from the request date and carry a consistent day count throughout.

Right now the reconstruction sets DataCorrente and DataConfermaRicostruzione to _DataRichiestaRicostruzioneCarriera, but NuovaDataCorrente to _DataCalcoloRicostruzioneCarriera. So the first advance is measured from the calculation date while the rest of the state sits on the request date. Inside the pre-1996 loop, GiorniTotaliAssegnati grows by GiorniPreruoloEff, which is set to zero just before the loop. Yet the comment for requests after 1995 says assigned days start from legal plus economic residual days. Later, where the 1996 counters are zeroed, GiorniTotaliAssegnati is also overwritten with GiorniMancantiStipendiali, which is zero at that point, so whatever the loop built up is lost.

I'll start NuovaDataCorrente from DataCorrente. In the loop I'll add GiorniPreruoloGiuridico plus GiorniEconResidui, so both paths count days the same way. I'll also drop the reset so the total carries past 1996. The loop bound at 31 December 1995 and the 1000-iteration guard stay as they are. A test should use a teacher with several valid preruolo years and a request date. It should check that the first computed change falls on the request date and that the assigned-days total after 1996 still includes the days earned before. It should also cover a request after 1995, which skips the loop.